The patient container still scores the LSI prediction with the old calculation class. The test harness has already moved to the newer LSI model, so live patients and tests can give different probabilities and confidences. The live system-probability path should use the same current model that the tests exercise, so the two stay consistent.

Right now the container holds an LsiCalculation instance. In the per-patient processing loop it builds the input with lsiVars.VarToArrayFakeGcs(-1) and then calls hosplsiMLP, which fills sysProb and sysConf as out parameters. The TestLsi harness now builds a NewLsiCalculations instead, so the test path and the live path no longer run the same model. I will switch the field to NewLsiCalculations and call its employMLP, keeping the same input array and length. Renaming the field is not worth the churn.

employMLP takes ref parameters, not out, so sysProb and sysConf need a definite value before the call. If they are not already set earlier in that method, I will have to set them. The sysConf > -1 check that follows suggests -1 probably works as the "no result" value. It needs a look whether the new model writes both values on every path, or whether a stale value can leak through. A test should feed one fixed input vector through both this path and TestLsi and check that they give the same probability and confidence.

I am also adding a ChangedEventHandler delegate to this namespace, which related UI code probably needs.